The config dialogs pick list entries by matching their displayed text. Once those texts are translated, editing an existing element opens with the wrong kind selected or none at all. Entries should be found by their stored value in any language. Panels the dialog replaces should also be cleaned up.

When an existing element is edited, the constructor finds the kind to select with lstType.FindString, using the first word of e.ToConfig(). FindString does a prefix match on the displayed text. That only works while the displayed text starts with the config keyword. Under a translated UI it finds nothing, or picks some other entry whose text happens to share the prefix. Every item is a ValueTextItem whose Value holds the untranslated keyword. So I will search Items for the item whose Value equals that first word and assign it to SelectedItem. I won't try to make the texts match instead. The same pattern appears in the other config panels and forms, so they all need the same fix, and the panel Save methods probably need to reject a list that is left unselected. The ordering still matters: setting SelectedItem fires lstType_SelectedIndexChanged, which installs a fresh empty element, so e must be assigned after it. If no value matches, FirstOrDefault gives null. Whether that still fires the handler needs a look.

The control setter removes the old _ctl from grp but never disposes it. Every switch of kind therefore leaves a panel alive. I will dispose it after removing it, with a null check because _ctl is null on the first assignment. A test should open an existing element and check that the right kind is selected by value, including under a non-English culture.